Several scene-streaming and environment pieces misbehave and need fixing, with tests to keep them fixed. Terrain heights are read two texels off on x, so grass and flowers sit at the wrong height. When the player jumps several cells along one axis, streaming waits for the slow refresh timer instead of updating right away. Maps that are not square stream the wrong cells. The async loader stops showing objects once a scene is destroyed mid-task. Scene areas reject points inside a rectangle whose points start at another corner. Lightning with no flash objects throws exceptions. Grass disabled and re-enabled in the same block draws nothing.

The clearest fault is the height map. GetHeight reads heightMap.GetPixel(coordX + 2, coordY), and its own comment admits the x lookup is offset by two texels while y is not. Any grass or flower placed from it gets the height of a texel two columns east. The existing grass test was written against that behaviour: it expects the flower at 0.6 * 2 + 0.5 and the cell at x=5, z=7 at ((7 + 7) % 5) / 5 * 2 + 0.5. That is the test height function applied at x+2. With the offset gone, the expectations become 0.2 * 2 + 0.5 and ((5 + 7) % 5) / 5 * 2 + 0.5. I want to drop the offset in the sampler rather than shift the texture data, because a fixed column skew has no meaning in the data and y is already read directly.

The lightning effect only returns early when randomObject is null. An empty array gets past that check, and the later code that picks and activates a random entry probably indexes into it. I want the early return to treat a zero-length array the same as null, which is simpler than guarding each access. The same component clears Instance unconditionally on teardown. If a second effect is torn down while another is live, it wipes the live one's reference, so clearing should happen only when Instance == this. The test creates an effect with an empty randomObject and a randomTime of 0.001, so its timer fires within a few frames. It sets a main player through CSMainPlayerAction first, because the effect probably depends on one, and asserts that no exception is logged over five frames.

The streaming problems are in code I still need to read closely. One is that a jump of several cells seems to be caught only by the periodic refresh. With m_MaxRefreshTime set to 100, the test moves the player 80 units east, five cells, and expects the far object shown after a single frame. The detector's cell change along either axis should force a refresh. The other is that the cells around the detector seem to be computed from the wrong count on one axis, probably assuming a square map. The test uses a 512 by 48 map, 32 cells by 3. It checks that an object near the far x end is shown. It then checks that, from the last z row, an object two rows away stays hidden.

For the async loader, the test has the first streaming scene show one object a frame. It destroys that scene while objects are still queued, then starts a fresh scene with the same loader asset. All three new objects must end up active. My guess is that the loader keeps a busy flag or a pending task tied to the dead scene and never resets it, so that state has to clear when its owner goes away.

SceneArea.Contains probably assumes one winding or starting corner for its points. The test gives a rectangle starting at (2, 2) and going clockwise, centred at x=10. It asserts that an interior point and the lower-left corner are inside and that a point beyond the right edge is outside. The containment test should not depend on point order.

Grass should draw all 256 instances again after being disabled and re-enabled without moving. Probably the component caches the current block and skips rebuilding when the block is unchanged, while disabling discards the draw data. Re-enabling needs to invalidate that cache. The test counts instances through Graphics.onRenderMeshInstanced before and after the toggle.